Loading title forms fails whenever a chunk of record ids includes an id that has no entry in `Datas`. The lookup throws and the whole batch aborts. Ids with no data should be skipped, so the other records in the chunk still get their title forms.

Right now the chunk is split with `Datas[item].IsRedaction` and `!Datas[item].IsRedaction`. Both index straight into `Datas`. If an id in `chunk` has no entry there, the indexer throws. A single unknown id kills title-form loading for the entire chunk, both the redaction list passed to `GetLiaisonTitreFormeListRedaction` and `idsFiche` passed to `GetLiaisonTitreFormeListFiche`. I'm adding a `Datas.ContainsKey(item)` guard before the `IsRedaction` check in both predicates. That way an unknown id goes to neither list and is just skipped.

I could remove such ids from `chunk` once up front. But the code further down, which loads sort forms only for non-redaction records, probably reads `Datas` too and still needs a look. If it indexes into `Datas` the same way, it needs the same guard. A test should use a chunk that mixes a redaction id, a fiche id and an id missing from `Datas`. It should check that nothing throws and that each known id lands only in its proper list.